Across the V4xx domain-class interfaces, every property and factory method carries a leftover "ARXMLPROPADAPTER-nnnnn: Adding property …" tracking comment. These comments repeat the member name and add nothing a reader needs. The interfaces should show only the members and their explanatory in-body comments, so the public contract is easier to read and maintain.

In this interface, each member is preceded by a line comment of the form "ARXMLPROPADAPTER-nnnnn: Adding property 'Name'". That applies to PortPrototypeIref, ProcessDesignRef, ProcessRef and ServiceInstanceRef, and CreatePortPrototypeIref has an "auto-aggregated property" variant. The comment only restates the member name and a tracker key. The useful documentation is already inside each body. Examples are "Settable, or created fresh by CreatePortPrototypeIref" and the note that ProcessDesignRef and ProcessRef are both read-only and held side by side. So I delete only the tracker lines and keep every in-body comment, signature and accessor exactly as they are.

Removing comments does not change the contract, so nothing that implements or calls these interfaces needs to change. Rewriting the tracker lines as XML doc comments would duplicate the in-body notes, so I drop them rather than convert them. The same clean-up belongs in the sibling interfaces: the mapping collections, the Dest/Target reference types, and the Protocol/Version strings. There is no behavior to test. A build that succeeds is the check, plus perhaps a search confirming no "ARXMLPROPADAPTER-" markers remain in the namespace.